The orc's possession (rage) skill does nothing at the moment: its setup, activation, effect and cleanup methods are all empty. Casting it sets no cooldown, plays no animation, shows no visual effect and applies no buff. It should behave like the other hero skills. It goes on cooldown, plays the rage animation, and after a short delay swaps the hero's texture for the skin's effect texture and pops in a scaling effect while the buff is applied. When the skill's duration ends, everything returns to normal.

Every method in OrcPossession is an empty stub right now. StartMe, ActivateSkill, SkillPass1, SkillPass2, Finished, Update, UpdateScale and ResetScript contain nothing, so triggering the skill has no effect. I'll follow the pattern of the sibling skills such as OrcLeap and PaladinBlindingLight. StartMe lazily caches the Skill, the parent hero, its AttributesController, the character model's transform and the hero's animation, and sets bStarted. It also copies the model's current material, so I still have the original main texture to restore later.

ActivateSkill calls StartMe if needed. It sets the cooldown using the skill's index in skillController.skills and plays the RAGE animation. Then it resets timeToSkill and the did and reseted flags, marks the skill as used, and schedules Finished with Invoke after timeToFinish[indexSkill]. I'm using Invoke for the end instead of counting time in Update, because the duration is per level and needs no other state. Update only advances timeToSkill and fires SkillPass1 once it reaches timeToEffect. SkillPass1 swaps in the texture for heroAttributes.skinIndex, activates FX, and tweens its scale from one up to effectScallingProportion with easeOutBack through UpdateScale. It then calls SkillPass2, which sends ApplyEffectBuff.

Finished restores the saved texture, hides FX and calls ResetScript. The reseted guard keeps ResetScript from running twice, and it cancels any pending Finished invoke, so no stray Finished call is left pending after the reset. One edge case still needs a look: if the skill is recast before Finished runs, a second Finished gets scheduled, and the first one will cut the new cast short. A test should cover the timing of the texture swap, the FX visibility, the buff message being sent, and the texture being restored after the duration.